A node's own shadow setting currently wins over an explicit casting mark. If a node has CastShadow set to Off but is marked to cast, the shadow-map pass still treats it as never casting. An explicit mark should override the node's own setting, both ways.

Today NeverCasts returns true if either the node's CastShadow is Off or a stored Marking has Casting 0. Either condition alone excludes the node. Mark can therefore only remove a caster and never add one, so marking a node whose CastShadow is Off with a nonzero casting does nothing. That contradicts the intent of letting a mark state how a node casts. I want the mark to be authoritative when one exists: look it up in Marks by instance id and answer with mark.Casting == 0. Fall back to CastShadow == Off only when the node has no mark.

Unmarked nodes behave exactly as before. The doc comment on Mark should also say that the mark takes precedence over the node's own CastShadow. Other callers that read CastShadow directly probably need a look so they stay consistent with this precedence.

A test should cover three cases. A node with CastShadow Off and a nonzero mark is not NeverCasts. A node that casts but is marked with casting 0 is NeverCasts. Unmarked nodes follow their CastShadow setting.